Ad placements report themselves as clickable, but nothing in the scene can actually be hit. Clickability is only a flag on the renderer. Mesh-drawn and sprite-drawn ad units should each get a real hit area in the world that matches the drawn placement. Then taps and raycasts register on them, and turning clickability off actually stops hits.

The factory methods that set up a unit's GameObject do different things per drawing style. The mesh path adds a MeshFilter and a MeshRenderer with a fresh material, and the sprite path adds a SpriteRenderer. Neither adds a collider. MeshUnitRenderer and SpriteUnitRenderer only keep a private bool for clickability, so SetClickable does nothing physical. I'll have each factory also add the collider its physics world needs: a BoxCollider for meshes and a BoxCollider2D for sprites. I'll add them through the same GetOrAddComponent helper, so reusing a GameObject doesn't stack duplicate colliders.

The renderers then fetch the collider in OnOwnerAssigned and use its enabled state as the clickable flag. ClearState no longer resets clickability, so I should probably check the callers of ClearState in case they depend on it becoming false. A BoxCollider2D is probably sized from the sprite's bounds and then scaled with the transform. For that reason, SpriteSizeConfigurator has to divide by the sprite's world size, so the transform scale no longer double-counts it. Tests should cover several things: each renderer kind ends up with exactly one collider of the right type, SetClickable toggles it, and a sprite collider matches the configured width and height.